The test host builds prefab views such as LevelSettleMentView without their buttons. Because of this, tests reach into the view and call handlers like OnBtnNextClicked directly. So they never check that pressing the prefab's "next" button actually leads to the next level. The faked prefabs should carry their buttons and toggles wired to the same handlers the real prefabs use. Tests can then tap a button by name, the way a player would, and catch broken wiring.

Right now the prefab factories create the view component and fill a few serialized fields through Set. Set walks the class and its base classes by reflection to find a private field. Nothing gives a view its Button or Toggle, so no persistent onClick listener exists. LevelFlowTests calls Complete().OnBtnNextClicked() directly. I want a Bind helper that takes the view, the handler and an optional field name. The name defaults to the handler's method name. It finds the button or toggle, adds the listener, and returns the control. A Toggle overload takes UnityAction<bool> for onValueChanged.

Finding the control goes through a Part<T> lookup. It reads the view's serialized field of that name, which may hold either a Component or a GameObject. If the field already refers to an object, I use that object's T, adding one if it is missing. If not, I make a child named after the field with ViewChild. I then write that child back into the field, as a GameObject or as the field's component type, so the view sees what a real prefab reference would give it. This needs the field lookup that Set already does. I'll split it into a FieldOf that returns null when nothing matches, so a view with no such field still gets a child. The LevelSettleMentView factory should bind OnBtnNextClicked to "nextBtn". The test should tap "nextBtn" and still land on the next Novice level with one HUD. The Tap helper it uses probably still needs a look.